The enemy AI scripts use throwaway local names that say nothing about their purpose. In the fourth enemy script, the ray directions are called fwd through fwd5, although most of them do not point forward. The spawned corpse rigidbody is called em. Anyone tuning the ledge, wall or stomp detection has to work out which vector is which direction before changing anything. The locals should be named for what they represent, consistently with the other enemy scripts. Behaviour, ray lengths and physics values must stay exactly as they are. This is a readability cleanup only.

In the Update path of EnemyAI4, the script builds five direction vectors with transform.TransformDirection. These are down-plus-right, down-plus-left, right, left and up, and they are stored in fwd, fwd2, fwd3, fwd4 and fwd5. The two diagonal rays are 0.9f long and feed bottomRightCollider and bottomLeftCollider, which drive ledge detection. The horizontal rays are cast twice: once at 0.9f for rightCollider and leftCollider, and once at 4.9f for the long colliders that trigger a charge. The up ray is 1.2f long and feeds topCollider. The names are misleading, because only fwd3 is arguably "forward" and fwd5 points up. The comments have to carry the meaning that the names should carry. The death routine has the same problem: the instantiated deadModelPrefab is held in a variable called em.

The fix is to rename each local after its direction. They become downRight, downLeft, right, left and up, and em becomes deadModel. The hit variables are already descriptive (rightHit, leftHit, topHit, rightLongHit, leftLongHit), so I leave them alone. That keeps the scheme consistent: the direction vector named right pairs with rightHit and rightCollider. I am applying the same names in EnemyAI1, EnemyAI2 and EnemyAI3. I am also renaming the corpse and popup locals in DestructableObject. That way a reader moving between enemy types sees the same vocabulary everywhere.

I considered a larger cleanup, such as hoisting the directions into fields or a helper that casts all rays. I chose plain renames instead. This script mixes short and long rays in the same two directions, and a helper would blur which distance belongs to which check. A refactor would also make it harder to prove that nothing about gameplay changes. A pure rename is trivially reviewable and keeps every literal intact: 0.9f, 4.9f, 1.2f, the torque of Vector3.up*7, the Random.Range arguments, the relative force vector and the angular velocity.

There is one naming hazard to check. In a MonoBehaviour, locals called right, left and up could in principle shadow inherited members. As far as I know, Component does not expose members with those names; transform.right and transform.up live on Transform and are always accessed through transform. Vector3.right and friends are static members qualified by the type name, so they are unaffected too. The new locals also must not collide with anything else declared in the same scope of Update. I need to scan the full method, and the death method for deadModel, to confirm there is no existing local or field by that name that would change meaning.

Nothing outside the method references these locals, so no other code needs to follow the rename. The comment about diagonal rays at 45 degrees still reads correctly. The other scripts get the parallel rename so the codebase stays uniform. I am not touching their values; for example, EnemyAI2 keeps its own -150 downward force and 0 z-component.

For verification, there is no behavioural change to assert. The meaningful checks are that the project compiles and that the enemy still behaves as before. It should turn at ledges, reverse on walls, charge when the player is within the long ray range, die when stomped from above, and spawn a spinning corpse. A simple play-mode check of one EnemyAI4 instance on a platform edge, and one stomp, would confirm the renamed vectors are wired to the same raycasts as before.